Plane names handed out by the unique name generator drift out of sync with the planes that actually exist in the engine. Suppressed planes still take a name when they are added or renamed. Renaming a plane that has no engine reference also consumes a name. Deleting a plane releases a name computed from its evaluation name, which may differ from the suffixed name the plane was really created with. Over time this causes odd numbering and names that can never be released. Names should be reserved only for planes that really get created or renamed, and deleting a plane should release exactly the name it holds.

Right now the add path computes the evaluation name and immediately calls `UniqueNameGenerator.GetUniqueName` on it, and only afterwards checks `SuppressAttributeHelper.IsSuppressed`. A suppressed plane therefore reserves a name and returns without creating anything, and nothing ever frees that reservation. The rename path has the same order. It also draws the name before it knows whether `GetExistingPlaneReference` returns a reference, so a plane that was never created still burns a name on every rename. The delete path passes `StaticUtilities.GetEvaluationName(planeToDelete)` to `DeleteNameIfUnique`. The generator may have returned a different, deduplicated name, and the plane may have been renamed since, so the wrong string is released.

The fix is to move each reservation to the point where it is actually used. In add, the call moves after the suppression check and directly before `CreatePlane`. In rename, it moves inside the branch where a reference exists, just before `UpdatePlaneName` and the assignment to `Name`. In delete, the name to release is `planeReferenceToDelete.Name`, the name the engine object really carries.

I considered releasing the name in the early-return branches instead. That spreads cleanup across every exit and is easy to forget, so not reserving in the first place is simpler. For delete I could have recomputed the unique name, but that would reserve yet another name; the stored reference name is the authoritative value.

Rename still keeps the old name reserved when it draws a new one, so that probably leaks too. Whether to release the old name on rename still needs a look, but I'm leaving rename's release behavior unchanged here. I also need to check that `Name` on the reference is always set after creation on the add path. The comments describing when names are reserved need rewording to match the new behavior.

Tests should pin these cases down:
- Adding a suppressed plane leaves the generator untouched, so a following unsuppressed plane with the same evaluation name gets the base name.
- Renaming a suppressed plane, or one without a reference, reserves nothing.
- Deleting a plane that received a suffixed name frees exactly that suffixed name.